When a connection component such as j_Base_plate is inserted through the component tools, there is no way to set its attributes at insertion time; a component can only be placed with its default settings. Users need to pass attribute values such as tpl1 when inserting, and to read them back from the placed component, so that one call places a configured connection.

Today InsertComponent takes a name, a number and the input objects (here primaryGuid) and places the component. Nothing lets a caller supply attribute values, so any customization would need a separate modify step. GetComponent does return the component's Number and Status, and the detail job test checks those after placing j_Base_plate on m[2]. I want InsertComponent to accept an optional attributes parameter made of ComponentAttributeDto entries (name, value, type) and apply them before the insert. Being optional means existing callers and named-argument calls keep working. Each entry carries a type such as "double", which probably decides how the value is set on the component.

The end-to-end test should insert with tpl1 set to "20" as a double, then check that GetComponent reports exactly one attribute, whose value is "20". That pins down two things: the value actually reaches the model, and what comes back is only the attributes that were passed in, not the whole attribute set. The test keeps its existing checks for Number 4 and STATUS_OK, and still removes the component afterwards. The tool signature change and the new Attributes property on the returned component model still need to be made in the other files.